The WSHP tools no longer build cleanly against the current ApFramework. GPToolOp compares layer types against ApLayerType member names that the enumeration no longer has. It also carries a ComClass attribute on top of its explicit Guid, ClassInterface(None) and ProgId registration. GPToolOp should compile again, keep its existing COM identity, and keep resolving feature-layer and raster-layer parameter paths exactly as it does today.

GPToolOp builds a parameter path from an ApLayer. It starts with the workspace PathName. For a feature layer it appends the feature dataset name, if there is one, and then the feature class AliasName. For a raster layer it appends the layer Name. The branch is chosen by comparing LayerType with ApLayerType.enuFeatureLayer and enuRasterLayer. Those names are probably gone from the enum, since the sibling operators are being moved to FeatureLayer, RasterLayer and TableLayer. I switch both comparisons to FeatureLayer and RasterLayer. The branch logic stays the same, including the fallback Else for any other layer type.

I also drop the ComClass attribute. The class already declares Guid, ClassInterface(ClassInterfaceType.None) and ProgId, and it implements IWSHParamOp. ComClass would also ask the compiler to generate a class interface, which conflicts with ClassInterface(None). The Guid string stays untouched, so registration should keep the same CLSID. I still need to check that nothing relies on the ClassId, InterfaceId or EventsId constants through the generated interface. The other operators in the project get the same treatment. A test should confirm that a feature layer inside a feature dataset resolves to workspace\dataset\alias, that a raster layer resolves to workspace\name, and that the ProgId still creates the object through COM.